Taking a payment from a customer has no single input shape the service can accept. Recording a collection should carry the amount, payment mode, account, an optional write-off of the remainder, the balance the screen showed, and the day the money came in. Per-customer recovery figures also need one shared shape.

This file already holds the input records for the recovery side: LoanInput for money lent and PromiseInput for a promise to pay. CollectResult pairs a RecoveryRecorded with a WriteOffRecorded. Nothing here describes the collection request itself, so a caller probably passes loose parameters. I am adding CollectInput with the customer, amount and description. PaymentMode defaults to "Cash" and AccountId is optional, the same way LoanInput has them. WriteOffRest defaults to false, PreviousDue is optional, and AtDate is optional. A ReceivedOn property reads AtDate back under the name the service side will use, with null meaning "now". I am also adding CustomerRecoveryStats for total credit, total recovered, recovery count and the last recovery as a string.

The collect path, and anything that reads recovery stats, still needs a look so it uses these records. The other repositories are moving to the EntityType, Amount and TransactionDate names on LedgerRow, so the collect posting should use those names too. Tests should check the defaults: Cash mode, no write-off, and null dates. They should check that ReceivedOn matches AtDate. They should also check that a null PreviousDue is treated as "the screen sent none", not as zero.